The waybill listing tests only check the ETTN and status of a row. They never check which party the row shows, and the cancelled incoming waybills menu is not covered at all. The tests should confirm that each waybill list shows the correct counterparty and that the cancellations list works too.

Today the Irsaliye_listelenir theory covers btnGelenIrsaliye and btnGidenIrsaliye. It queries by number and asserts one row with the expected ETTN and Durum. Nothing checks the Unvan or VergiNo columns. A list that showed our own company instead of the other party would still pass. The rule I want to pin down is that the row always shows the counterparty: the sender for incoming waybills and the receiver for outgoing ones. In both existing cases that party is Karsi, so one assertion works for every case. It joins Unvan and VergiNo with a space and compares the result to "Firma " + Karsi + " " + Karsi. That also fixes the title format the seeded data probably uses.

I am also adding btnGelenIrsaliyeIptaller with the same parties and the status "Kabul Edildi". I still need to check that the fixture setup really makes a seeded incoming waybill appear in that cancellations list under this status. I am adding a short doc comment on the theory that states the counterparty rule, so the new assertion is easy to read.